The sparkline and visual-function dialogs build their default colours (gray, light/mid/dark green, black, white, dark gray) from GrapeCity.Core.KnownColor. That enum should no longer be relied on here. These defaults should come from the standard .NET known-colour names, and the colours users see must stay the same.

In the dialog, four fields hold the defaults used for a new sparkline and for a formula that names no colours. They are DefaultEmptyColor, DefaultStartColor, DefaultMiddleColor and DefaultEndColor. Each calls Color.FromKnownColor with a GrapeCity.Core.KnownColor member (Gray, LightGreen, Green, DarkGreen) and a tint of 0d. The other dialogs and the visual-function code follow the same pattern for their defaults: the month/year form, the two pickers that start black, the white band colour and the dark gray base brush. The need is to stop depending on GrapeCity.Core.KnownColor. Probably FromKnownColor now has, or will get, an overload taking System.Drawing.KnownColor.

I will fully qualify System.Drawing.KnownColor at each call site. I will not add a using directive, because KnownColor may be ambiguous in these files. Every file that uses these defaults has to change together, or some will still point at the old enum. The member names are the same in both enums, so the resulting colours should not change, but the overload's mapping still needs a check. A test should confirm that each default resolves to the same ARGB value as before, and that the tint of 0 is kept.